When the MainImageFile property of this styled control changes, the control keeps drawing the old image until it is resized or its back colour changes. The new image should show at once, the way the cap images already do. Also, each background rebuild leaks the previous bitmap.

The control caches its composed appearance in a bitmap (tmpbtm) and assigns it to BackgroundImage on every rebuild. The MainImageFile setter clears m_main_img but only calls Invalidate(true). That repaints from the cached BackgroundImage, so the stale main image stays until something else triggers a rebuild. The cap setters call ForceRepaint instead, which probably leads to the rebuild path. I'll make MainImageFile call ForceRepaint too, so all image setters behave alike. Keeping Invalidate and clearing BackgroundImage by hand would duplicate logic that ForceRepaint already has.

Rebuilding more often makes the existing leak worse. Each rebuild replaces BackgroundImage without disposing the old bitmap. So I'll keep a reference to the previous image, assign the new one, then dispose the old one if it isn't null. Disposing only after the swap means the control never holds a disposed image. If a caller ever set BackgroundImage to an image they own, the rebuild would now dispose it, so that usage is worth checking. A test should change MainImageFile and check that the background bitmap changes right away. It should also check that the replaced bitmap has been disposed.